The loop counters in the game-over reveal and unreveal code of GameUIManager are named `i1`. That name is unusual and suggests a second index that does not exist. The same habit shows up in other UI managers. The loops should use the conventional `i` so the code reads cleanly and consistently, with behaviour unchanged.

In GameUIManager there are two branches. One sets `isGameOverReveal` to true and the other sets it to false. Each fetches the opponent's board entities through `GetBoardEntitiesByPlayer(Player.me.GetOpponent())`, loops over them and calls `GameOverReveal` or `GameOverUnreveal` on each entity. It then asks the entity's render to `UpdateVisibility`. Both loops use `i1` as the index. The logic is fine. The name is just noise, and it is unclear why it was chosen, since there is no outer `i` it would need to avoid.

I'm renaming the counter to `i` in both loops and changing nothing else. The bounds stay `0` to `Count`, and the body calls stay the same. I'll make the same rename in GameUIPlayerPanel's reverse loop over `allGames` and in OverlayUIManager's `InitMatchAlerts` and `RefreshAlerts`. In each case I need to check that no enclosing scope already declares `i`, because C# rejects that kind of shadowing. This is a pure rename, so no new test is needed. The existing reveal and unreveal behaviour and the alert refresh should work exactly as before.